The paste-and-combine code in this shape class uses terse local names: `tm` for the collection of pasted elements and `n` for the saved shape name. Related page code has the same problem with `w`, `element2`, `primitive2` and `pointdArray`. These names make the logic hard to follow and review. The locals should get descriptive names, and behaviour must stay exactly the same.

Today the method records the page's element count as the starting z-order and pastes the clipboard contents onto the page. It wraps the resulting list in a SimpleElementCollection held in `tm`. If the collection holds exactly one element, that element's transforms are cleared before Combine runs. If the collection still holds exactly one element after Combine, the shape's Name is saved in `n`, CopyInternalData copies from the first clipping entry, and the name is restored. Text is cleared when the single element is artistic or paragraph text. The logic is fine. Only `tm` and `n` hide what they hold.

I am renaming `tm` to `pastedElements` and `n` to `name`. Inside a member that uses the property `Name`, a local `name` differs only in case, which C# allows, and the existing comment makes the save-and-restore purpose clear. I am not restructuring anything else. The two Count checks stay separate on purpose, because Combine may change the collection in between. The matching renames in other files (`index`, `routingLine`, `resultPrimitive`, `result`) follow the same rule. No new test is needed beyond the existing paste/combine and name-preservation behaviour, which should pass unchanged.